When neither the sandbox nor the download directory holds a hotfix list, the version-compare mediator never reports a download result. It should still report an empty list, so callers that wait on the need-download callback don't hang.

When the server data is missing, the comparison step falls back by assigning `svrData = localData`. If the local hotfix file is also absent, `localData` is probably null too, so `svrData` stays null. The comparison that follows then likely throws or bails out before the callback set through `SetNeedDownloadCallBack` ever fires. A caller waiting for that callback sees nothing and stalls. I'd rather treat "no lists at all" as two empty lists than add a separate early-exit path. The fix is to fall back to a new empty `Dictionary<string, DownloadData>` when `localData` is null, so the normal comparison runs and yields an empty result through the usual callback. I should still check that the code reading `localData` later copes with it being null.

The test extends the existing one. It deletes the hotfix file from both `SandboxDir` and `DownDir`, then starts a fresh `ThreadContrastVerMediator` with all three parse flags set. It waits until a second entry arrives in `need` and asserts that entry is empty. That pins down both that the callback fires and that it reports nothing to download.